In the parameter list views, pressing F2 opens a combo box over the first (name/code) column. Every F2 adds the cell's text to the box again, so duplicates pile up, and the user can type into it, which changes the parameter code the row is looked up by. F2 should show only that cell's value and not let it be edited.

Right now EditItem positions m_cb over the cell and appends subItem.Text to m_cb.Items on every call without clearing, so repeated F2 presses leave duplicate entries. The combo box keeps its default drop-down style, which allows free typing. m_lstb_TextChanged copies the box's text straight into the tagged subitem with no range check and no write to the drive, so each keystroke changes the first-column code the row is found by. I could validate the text in the handler, but the code column should not be edited from here at all. Setting DropDownStyle to DropDownList once, where the box is initialised, stops typing. Calling Items.Clear() before the Add leaves only the current text as an item.

The same pattern appears in several sibling list-view controls, so each one needs both changes, and the comments that describe F2 as editing or that mention piling up need rewording. One thing to check is that assigning Text on a DropDownList only selects a matching item. That works here because the item is added just before. The TextChanged handler stays wired, but with a single item it can only write back the same text. A test should press F2 several times, confirm that the box holds exactly one item, and confirm that typing leaves the cell unchanged.